Pausing a web ripper job does not reliably stick. If the user presses pause while the job's worker loop is running, the loop can overwrite the paused state with Running or Finishing just after pause sets it. The job then shows as active while its downloads and scanner are paused, or a later resume is ignored because the job no longer looks paused. Pause and resume should be dependable from the UI. A paused job should stay paused until the user resumes it, and resuming should always restore it properly.

The job's worker loop runs until isJobFinished() is true. On each pass it checks mJobState against CWebRipperJobState_Paused. If the job is not paused, it may call startDownloads() and then set mJobState to Finishing or Running, and after that it sleeps 100 ms. pause() and resume() run on another thread, presumably the UI thread. They check and change mJobState and mScannerPaused without any lock, and they take the lock on mDownloadThreads only while going through the downloader list. Because of this the loop can read "not paused", pause() can then set Paused and pause every downloader, and the loop can write Running or Finishing straight over it. resume() has the same gap: it sets the final state only after it leaves the lock.

I plan to make mDownloadThreads the single lock for state changes, because pause and resume already lock on it. The loop's whole check-and-update block goes inside that lock. In pause() the early-return guard, the state change and the scanner pause all move inside it. In resume() the guard, the scanner resume, the mScannerPaused reset and the final assignment of mJobState move inside it. Thread.Sleep stays outside the lock so the UI is not held up for the 100 ms wait. A volatile field would not close the gap: the problem is a read followed by a write in the loop, and that sequence has to be atomic against pause. Reusing the existing lock also keeps each state change atomic with the downloader pause and resume.

Some edge cases need a look. startDownloads() now runs while the lock is held. If it takes mDownloadThreads itself, that is fine because C# locks are reentrant. If it blocks for a long time, pause and resume will wait behind it. mSiteScanner.pause() and resume() also run under the lock now. I still need to check that they never call back into this job on another thread that wants the same lock, because that could deadlock. setCurrentStatus stays outside the lock. Other code that writes mJobState, such as finish or stop paths, probably ought to use the same lock too.

A test should pause and resume repeatedly while the loop is running. It should assert that after pause() returns the state stays Paused and is never overwritten to Running or Finishing, and that resume() always leaves the job Running or Waiting.